Two bugs in the options menu. When it is reopened in windowed mode after leaving fullscreen, it does not keep the window's current size of 1600x900. While a control slot waits for a key, a mouse click gets bound instead of being ignored.

The existing fullscreen test ends with Escape returning to windowed mode and the "New Game" screen. I want it to reopen the options and check two things: the display still reads 1600x900, and the stored selectedResolution from SaveLoad.LoadSettings() is 2. My guess is that opening the options rebuilds the resolution choice from a default or a stale index, instead of matching the current window. The fix probably belongs where the options screen initialises its selection, not in the Escape handling, so that every way into the menu behaves the same. I still need to check how the resolution list is ordered.

For rebinding, the capture step probably accepts any pressed KeyCode, and mouse buttons count as KeyCodes. The wait should skip mouse input and keep listening. The test sends "click 10 10" before "P" and asserts that P reaches both the saved controller input and PlayerInput.getPlayerInput(1).confirmKey.